Enemy bots have two problems. First, an active bot is not one the player can bite, because it never becomes known to the bite system. Disabled pooled bots should also drop out of it. Second, the check for whether a bot heads to the cemetery always says yes once health is at or above 30%, so bots flock there whatever their health and roll. Bites should work on every live bot, and cemetery visits should follow the intended odds.

Today `OnEnable` and `OnDisable` on `Enemy` only bind and unbind the death and behaviour delegates. Nothing tells `BitesManager` that a bot is present, so the player's bites have no enemy to act on. Pooled enemies are switched on and off rather than created and destroyed, so the enable/disable pair is the right lifecycle for this. I'll call `BitesManager.Link.AddEnemy(this)` on enable and `DeleteEnemy(this)` on disable, right beside the delegate binding. That way a disabled pooled bot is never bitten, just as it never reacts to events. I'll guard both calls with a null check on `Link`, because a bot can probably be enabled or disabled when no manager exists, for example at scene load or teardown. Whether `BitesManager` keeps a duplicate-free list, and whether any other code already registers enemies, still needs a look.

In `IsBotVisitOnCemetery`, the branches for low health and for the rolls return early, but the final fall-through returns true. Any bot at or above 30% health whose roll misses still says yes, which makes the rolls pointless. The fall-through should be false. The intended rules, which the doc comment will state, are: from 70% health a roll of 0–70 gives true, from 40% to 70% a roll of 0–30 gives true, and everything else is false. A test should show that a player bite hurts an active bot, that a disabled bot is no longer registered, and that a healthy bot with a missed roll does not visit the cemetery.